The whiteboard's layered windows do not reliably open at the top-left of the screen. These are the main board, the event-catching overlay, the transparent layer, the path and tools layers, the pictures layer, and the selection and spotlight masks. On some hosts, for example Mono under Xvfb, they come up cascaded and offset from one another. Screen copies of a selection and page exports are taken from where the board sits, so the output is shifted, and the tests have to work around it. Every layer should cover the screen from (0, 0) on every platform.

Right now each layer form is built with no border, given a ClientSize equal to the primary screen or the board's Size, and set TopMost or given an Owner as the layer needs. None of them sets StartPosition, so each keeps the WinForms default placement. On the user's Windows desktop the board seems to land at (0, 0) anyway. Under Mono on Xvfb the default lets the window manager cascade the forms. The receive_event_form copies this.Location, but it does so while the board is still being built, so it probably picks up a location the system has not fixed yet.

The cause is the missing StartPosition, not any bad coordinate math. The tests show this clearly. One of them sets app.Board.Location to Point.Empty by hand, with a comment that blames the cascading on a host limit, and the export test subtracts the board's location from the pixel it checks. That is really our own choice of default placement. Once placement is Manual, Location is honoured as given, and a new form's Location is (0, 0) unless something sets it. So every layer starts at the screen origin, which matches what the screen-copy code expects.

I could instead set Location = Point.Empty on each form after it is shown, or fix up the offset inside the export and selection code. Both just patch the symptom. Moving windows after they are shown can flicker and can race with the window manager. Teaching the capture code about offsets spreads a platform quirk through the drawing logic. Setting StartPosition = FormStartPosition.Manual on every form, next to the FormBorderStyle line it already has, is a one-line change per form and fixes the cause before the form ever appears.

It has to go on all eight forms: the board itself, receive_event_form, formTransparent, formPath, formTools, formPictures, formSelectMask and formSpotlightMask. If any one layer is left out, it can still cascade and fall out of line with the others, and hit-testing or masking breaks. receive_event_form takes its Location from the board, so it only gets a useful value once the board is manual too. Sizes do not change; they still come from the primary screen bounds or from Size.

For the tests, the Point.Empty workaround in the drawing helper and the offset math in the export test both go away. The export test should then check the raw pixels: ink at (400, 400) and none at (400, 300). It should also check that a pixel near the bottom-right corner of the exported page is white. That would catch a board that is still shifted, where the capture would run past the board and pick up something other than the blank page.